Plug-ins have no way to read the host's settings, such as their own stored values per user, job, KFI, field or upload, or the current call's context, through the ISystemSettings interface. They should get that. The KFI and upload connection-parameter helpers must keep working from the stored plug-in settings model.

GetPluginKFIConnectionParameters and GetPluginUploadConnectionParameters take a PluginSettings named settings_store. They pass its Properties to CloneAndFillParameters, together with the plug-in's ConnectionInterface.ConnectionParameters. That name currently resolves to the settings model type, probably PriraTor.Models.PluginSettings through a using directive. I am adding the plug-in-facing ISystemSettings adapter as a class also called PluginSettings, inside GalmeVik.Integrations.Plugins. A type in the enclosing namespace wins over one brought in by a using, so these two signatures would bind to the adapter. The adapter has no Properties, so the code would not compile.

PluginSettings is the natural name for the adapter, so I keep it rather than rename it. I could add an alias, but writing PriraTor.Models.PluginSettings in full at just these two parameters is the smallest and clearest fix, and it leaves the method bodies unchanged. Other unqualified uses of PluginSettings in this namespace probably need the same check. Another file is getting explicit aliases for CellFormatTypes and CellValueSources, which looks like the same kind of name clash. A test should confirm that both helpers still fill the cloned parameters from the model's Properties.